The source member parser drops information from method and parameter declarations. It ignores the Override modifier on methods. It also ignores the Assigns and ByRef parameter keywords and never keeps a parameter's default value. Array parameters come out as a type name with "()" appended, not as a separate array marker. Callers that rebuild or compare signatures need these details to be faithful, so each should be exposed on the parsed model.

When a method is built, the parser reads Abstract and Async from the modifiers but not Override. The parameter keyword loop handles optional, paramarray and extends and skips over anything else, so assigns and byref are consumed and lost. For the type, the parser appends "()" to the type name when the array group of the regex matches. That leaves consumers to parse the name again to find out whether the parameter is an array. The value group is never read, so defaults such as "= 5" disappear. I'll add IsOverride alongside the other modifier checks and add two cases to the keyword switch. IsAssigns, IsByRef, IsArray and DefaultValue probably need to exist on the parameter model, and IsOverride on the method model, so I need to check those types. Anything downstream that expects "()" on TypeName also needs updating.

For arrays, I'll set IsArray from the array group and keep TypeName bare. A type written as "Integer()" can also land in the type group, so I'll strip a trailing "()" with an ordinal check and set IsArray there as well. DefaultValue is the trimmed value group, or null when the group is absent. Tests should check that "a() As Integer" and "a As Integer()" give the same result, TypeName "Integer" with IsArray true. They should also cover a default value with surrounding spaces, the assigns and byref flags, and an Override method.